On a writable inspection plan model, deleting an entity that still has a pending, unsaved attribute edit should leave nothing behind. The model should report no outstanding changes afterwards. Otherwise it looks dirty and may try to push attribute updates for entities that no longer exist.

The delete test builds a writable model at "mem://writable-delete" and adds the Gear entities. It calls DeleteRange on Engine/Head, its Valve and Engine/#Axis, clears Gear while keeping parts, then checks that the server tree and the local tree match. It never edits an entity before deleting it, and it never checks HasChanges. A pending attribute change on a deleted entity, such as a value set through SetAttributeValue, is probably kept in the model's change tracking. In that case HasChanges stays true, or a later save tries to update something that is gone. The fix belongs in the deletion path: when an entity goes, its queued attribute edits should go with it.

To pin this down, I set attribute 2101 on Engine/#Axis to 4.0 before the delete. After the existing tree assertions, I assert that HasChanges is false. That covers the case where the edited entity is one of the deleted ones. Other files change as well, and I still need to check whether ClearPart needs the same handling.